The Solvency II curve data needs to be resolvable from a curve data book's shared MarketCurves quotes via per-currency market-curve links. Callers that only want a currency's LLFR market rows from the package should be able to ask for them without supplying an override set.

Today SelectLlfrMarket in RfrCurveFactory insists on an overrideRows argument, even though it already falls back to package.LlfrMarketInputs when that argument is null. Its sibling SelectMarket has the same required shape. I'm adding mapping code that turns a link's curve into market zeros and LLFR inputs, replacing a package's market rows link by link. Callers around that work will probably want the package's own LLFR market rows for a data set and currency, and passing an explicit null every time is noise. Making overrideRows default to null fixes that. Behaviour for existing callers is unchanged, because null already meant "use the package". SelectMarket may want the same default, but I'll leave it until a caller needs it.

A related change elsewhere makes DataSelection.ByDataSet an extension method, so collections like CurrencyParameters can call it fluently. The existing static calls here still compile. A test should check that calling SelectLlfrMarket without overrides returns the same rows as passing null explicitly. It should cover the data-set fallback and case-insensitive currency matching.